The private Section class in the settings reader has public members with no XML doc comments. So does the set of DHIS2 category model classes. This leaves gaps in the generated documentation and probably raises missing-comment build warnings. Each member needs a short summary saying what it holds or returns, including what the accessors give back when a setting is absent or malformed. Readers should not have to work that out from the code.

Section holds a section's Name, a case-insensitive Values dictionary and a Codes list. IsCodeSection checks whether Name starts with the trimmed CodeListSection or CodeDictionarySection. Text, Number, Flag and Date read settings. All of these are public but undocumented. The behaviour each summary states is already in the code. Text returns an empty string for a missing key. Number falls back to 0 when int.TryParse fails, which includes an unset key. Flag compares the upper-cased text with YES, TRUE or 1. Date returns default when the invariant-culture parse fails. I only want the summaries to state these facts accurately. I won't change any logic, so the "not set" and "not a number" cases are described, not altered.

The same goes for the DHIS2 model classes: Category, CategoryCombination, CategoryOption and CategoryOptionCombination. Their properties and constructors get one-line summaries. The empty constructors are noted as there for the JSON reader, and dataDimensionType is flagged as a DataDimensionTypes string. A further set of files is being changed as well, and I still need to confirm that none of their public members is missed. Since nothing runs differently, no behavioural test applies. The check is that the build produces no missing-comment warnings for these members and the output is otherwise unchanged.